When a child's Iterate fails during a visitor walk, the error is swallowed. The walk stops at that child with no sign that anything went wrong. Callers need these failures reported as an error naming the node class with " Iterate", so broken traversals stop looking like successful ones.

In these Iterate catch blocks, the code stores the caught exception in DelphiSystem.fao. It then builds a new Exception from TLzComponent.ClassName(...) plus " Iterate", but never throws it, and finally clears fao. The constructed object is simply discarded. Any failure in a child therefore only cuts the visit short and returns normally. The finally block still decrements pVisitor.Depth, so nesting stays balanced, but the caller learns nothing. The fix is to throw that exception instead. I move the throw to after fao is reset to null, so fao does not keep a stale reference once we leave the block.

Rethrowing is better than just logging, because the message already exists and clearly was meant to be raised. Since finally still runs on a throw, Depth stays correct. The same dropped-exception pattern appears in many node classes, including the Db2, Mssql, Oracle and PL/SQL ones, so every copy needs the same fix, and I will grep for other bare "new Exception(" statements. The rethrow probably does not pass the original exception as the inner exception, so only the class name reaches the caller. A test should make a child's Iterate throw and check three things: the caller gets an exception whose message ends in " Iterate", Depth is back to its starting value, and fao is null.